The grid pages for user permissions, system settings and user account types each carry their own API-helper plumbing for loading and saving rows. I want them to share one read/write path so that edits behave consistently and the pages are easier to maintain.

This file still imports the API helper extensions and models, the web app utilities and the data-processing support models. Once the grid pages go through a shared entity-grid base, this file probably no longer uses any of those namespaces. What it still needs is the shared resources, the component and rendering types, localization, the Syncfusion grid types and the data-access models. Leaving the stale imports in place hides which dependencies are real. If the old helper namespaces are later trimmed or removed, those imports could also break the build or cause ambiguous type names. So I drop them rather than keep them around "just in case".

Before removing each import, I have to confirm that no type from it is still referenced here, such as an extension method on an API call or a support model used in a handler. A missed extension method would only show up as a compile error, so the build is the real check. I won't add a test for the imports themselves. The behaviour that matters sits in the shared grid base, and the new page tests should cover that saving and re-reading rows works through it.